In the holiday pool, splash effects stop showing once the small pool of splash particle instances has been used. After a few objects land in the water, new drops make no splash. Every drop should splash, with finished instances reused, so the pool scene keeps its feedback during long play.

The splash test sets up HolidaySplashEffect with the "Drop" particle system as effectPrefab and a poolSize of 1. It then checks splashes only a few times during the slide and octopus sequence. It never drops more objects than the pool holds, so it cannot catch a pool that hands out each instance once and never takes it back. The likely cause is that HolidaySplashEffect does not treat an instance as free again after its one-shot particle system finishes. This still needs a look in that class and probably in HolidayPoolWaterArea. Reclaiming instances as their systems stop is better than growing the pool without limit, because poolSize keeps its meaning as a cap.

For the test, I make the Drop system non-looping with a duration of 1f and raise poolSize to 2. I put four items at the bottom of the scene and drop each one into the water area at staggered x positions, running 0.6f per drop. After every drop I assert that the "SwimmingPool_WaterSplash" sound plays. With two slots and four drops, this only passes if finished one-shot systems return to the pool and get reused.